The SIM3L136_C_GM v1.1.2 device model tags two of its startup sources with toolchain names, Pk51 and IarArm, that do not match the toolchain values the rest of the device models now use. Every SiM3L136 project should still receive exactly one startup file for its chosen toolchain, along with the shared system source. The model should build and register its sources the same way the sibling device models do.

The constructor registers five system sources through AddSystemSourceName, each with an AssociatedToolchain flag. retarget_arm.c and startup_sim3l1xx_arm.s go to Keil, and system_sim3l1xx.c goes to All. The C startup file startup_sim3l1xx_p32.c is tagged Pk51 and the IAR assembly startup is tagged IarArm. The sibling models are moving off names like Pk51, IarArm, Rowley, Raisonance, ARM and SILABS_TOOLCHAIN and onto Keil, Gcc, Iar and All. So Pk51 and IarArm are probably no longer valid members of the enum, or soon won't be.

I map IarArm straight to Iar. For the C startup file I pick Gcc rather than All, even though a few sibling models switch their Pk51 entry to All. With All, a Keil or IAR build would get both the C startup and its own assembly startup, which means two startup files. Gcc keeps one startup file per toolchain. The comment above these calls still names a Pk51 entry, so it needs a look. A test should check each toolchain's source set: Keil gets retarget_arm.c, the arm startup and system_sim3l1xx.c. Gcc gets the p32 startup and system_sim3l1xx.c. Iar gets the iar startup and system_sim3l1xx.c.